The Settings screen, and a few other popups built the same way, break when their scene hierarchy doesn't match names hard-coded in the scripts. Settings can fail before its tabs work, and the tab click handler may not stick. Settings should open, pick a valid tab and route tab clicks reliably, without depending on specific child names.

Right now InitTabs starts with a loop that looks up "Personal", "Security" and "Invite" under dom.tabs and dom.contents and calls GetComponent on each result. It discards the values, so all it can do is throw when a child is missing or renamed. I'll drop that loop. The default activeTab of "personal" is another hard-coded name that may not match a real tab. I'll default to an empty string and let Generic.Tabs.Tabs choose, though I still need to check how it handles an empty value. After enabling Tabs, the code yields for one frame and then sets clickCB. The comment says Tabs setup overwrites clickCB. The Tabs setup may finish later than that single frame, so I'll wait for WaitForEndOfFrame instead.

In the provinces popup, the prefab's Toggle is given the popup's ToggleGroup before cloning. That assumes both components exist, and probably the group is already wired in the scene, so I'll remove it. The report subject popup in Profile does the same thing and gets the same fix. SearchUser has similar leftover lookups and a fixed "List/TBody" ScrollRect path, and those need the same treatment. Tests should drive these screens through the real paths (Keyword/Input, Viewport/Content) and check that the API calls still go out with the right arguments.